The storage layer's save and delete operations do not report their outcome reliably. A bulk save or delete can finish with every file handled and still return false. Saving a folder tree ignores children that fail: a rejected name, a file that does not transfer, or a subfolder that cannot be created. Callers therefore cannot tell full success from partial failure, and cannot show the user a correct result. Each bulk save, folder save and bulk delete should return true only when every item succeeds, and false when any item fails. A cancelled bulk save or delete should also return false.

Right now these methods start their result flag, bRes, at false and rarely set it to true. In the bulk save loop and in DeleteFiles, a cancel returns whatever bRes holds. A failed delete is only logged. SaveFolder calls SaveSingleFile and recurses into SaveFolder but throws away both return values. It skips children with invalid names through IsInsideFolder and skips subfolders that FileTool.CreateFolder cannot create, and neither leaves any trace in the result. Its own doc comment admits that callers cannot tell success from partial failure. The cause is the same everywhere: the flag models "something succeeded" and nothing ever raises it, when it should model "nothing has failed yet".

So I am flipping the convention. bRes starts at true and each failure branch clears it. In SaveFolder, an invalid name clears it. So does a false from SaveSingleFile, and so does a null folder or a false from the recursive SaveFolder. The loop keeps going after a failure rather than stopping. One bad file should not stop the rest of the tree from being saved, and the caller still learns that something went wrong. DeleteFiles clears bRes in the branch where it logs "delete failed.". The two bulk loops now return false explicitly on cancellation. Returning bRes there would now mean true, and a cancelled batch is not a completed one.

The single-delete path needs the opposite fix. After mFs.Delete and DeleteThumb it has to set bRes to true, or it keeps reporting failure after a real delete. I am also starting the flag at true in the loop near the SendObjectPropList call and in the other upload-side method. I still need to read their bodies and confirm every failure branch clears the flag. If one does not, starting at true would hide that failure instead of reporting it.

There are edge cases to keep in mind. An empty file list now gives true. That seems right because nothing failed, but I should check whether any caller uses false to mean "nothing happened". SaveFolder's own cancellation path also needs a look so that its result agrees with the bulk loops. The failure branches in the save and delete loops log through Logger.Instance.Error, and the logger now writes its lines out, so those messages should show up next to the false returns.

Tests should cover several cases. A folder tree where every child saves returns true. The same tree with one failing file, one invalid name, or one subfolder that cannot be created returns false, and the other children are still saved. A bulk delete with one failure returns false, and one with no failures returns true. A single delete returns true once the file is removed. A token cancelled before the loop makes the bulk save and bulk delete return false.